Screen tests have no way to reach a context menu that a screen opens at runtime, for example on a right-click in a grid. Tests need to get hold of the menu that just appeared and click its items, so right-click features like those on the time-card mirror can be covered.

The base test class can already read private fields with Campo, raise events through their On methods with Evento, and seed data with Sql. A context menu that a screen builds and shows inside an event handler probably sits in no designer field, so Campo cannot find it. ToolStripManager keeps a private static list named "toolstrips" of weak references to every tool strip. I plan to read that list through reflection, keep the live ContextMenuStrip targets, and take the last visible one as the menu just opened. Dead references give null targets, and OfType drops them. Hidden menus left over from earlier tests are skipped by the Visible check.

If no menu is open, Last throws, and I want that: the test fails loudly rather than going on with nothing. The field name is internal to the framework, which ties this helper to the framework the tests run on. I need to confirm the usings for System.Reflection, System.Collections.Generic and System.Linq are present. Tests that use the helper should check that a right-click on the mirror grid shows the expected items and that clicking them opens the matching forms.